Protection-rows (PRR) messages such as the failed-localization message carry no evidence category of their own. They cannot be grouped, filtered or shown as a PRR family the way other process-unit messages can, and the optimize-YD messages are filed under a generic warning category. Each process unit's messages should report under their own evidence kind.

Right now `PRR_LocalizeFailedMessage` calls the base constructor with only `ProcessUnitProtectionRowsMessageKind.PRR_LocalizeFailed`. That applies to both overloads, the single `Position<uint>` one and the one taking a pin-position enumerable. Through that short base overload the message gets whatever evidence kind and flag the base picks by default, probably nothing specific to PRR. The OYD messages already use the three-argument base form, which takes an evidence kind, the specific kind, and `true`. They currently pass `EvidenceMessageKind.AlgorithmFeedbackWarning`, and I'm moving those to `EvidenceMessageKind.OYD`.

To match, I'll switch both constructors here to `base(EvidenceMessageKind.PRR, ProcessUnitProtectionRowsMessageKind.PRR_LocalizeFailed, true)`. I'm reusing the existing overload rather than mapping kinds inside the base class, because the call site already states the category plainly. The same edit goes into the sibling PRR messages: WrongFabricType, KnittingAreasNotMatching, KnittingActionWithoutColor and KeCheckFailed. The parameter handling, the "Module" name for {0} and the null-throw behaviour stay as they are. I still need to confirm that `EvidenceMessageKind.PRR` exists and what the `true` flag does to display or severity. A test should build each constructor and assert the evidence kind is PRR, the specific kind is unchanged, and the flag is set.